Date values written into generated SQL insert statements use a US-style literal, so the server can read the day and month the wrong way round and milliseconds are lost. Dates should be unambiguous on any server. A value that skips the quoting branch also needs a SQL literal.

In the DateTime case of InsertFormat, both rawValue and sqlValue come from ((DateTime)obj).ToString with the en-us culture. That removes the dependence on the machine culture. But the resulting month/day/year text is still parsed according to the server's date order, and it drops milliseconds. I will keep rawValue on en-US, since it is the human-readable form. For sqlValue I will use the fixed pattern yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. The ISO form with the T separator is the one that avoids the date-order ambiguity, which a plain culture swap would not do. This text has no quotes, so the Replace escaping is no longer needed. The comment should be updated to say all this. The cast still throws InvalidCastException for a non-DateTime value.

In the case above, sqlValue is only assigned inside the if branch that quotes rawValue. When that condition fails, the method probably returns without a usable sqlValue. I will add an else that sets it from Convert.ToString(obj, CultureInfo.InvariantCulture). Tests should check a DateTime that has milliseconds, a day below 13 to expose date-order swaps, a non-DateTime value that must throw, and the else path producing an invariant string.